The Oem class only knows where the OEM customization file lives; nothing actually reads it. Code that needs the OEM's project profiles (free profile, redundant profile, profile kinds, localized names) or its customized texts has no way to get them. I want the class to expose the file's project profiles and to return a text by name in the current UI language. When the file has no text for a name, the name itself should come back.

Right now Oem has just OEMFileName and OemFilePath, which combines ProductDef.WorkingFolder with the file name. The file is a serialized OEMCustomization root, and OemSerializable.Load deserializes it with XmlSerializer. So I can read it once, lazily, and cache the result in a static field. I don't want to read it eagerly in a static constructor, because OemFilePath depends on ProductDef.Setup having run first; the tests call Setup and only then touch Oem.Profiles. Profiles wraps the deserialized data in a ProjectProfiles object, also cached. One thing to keep in mind: the cache never resets. If Setup runs again with another working folder, the first file read stays in use.

For GetString I filter Strings by Name. Strings can be null when the file has no Strings element, so I treat null as empty. Then I resolve in three steps: an exact match on CurrentUICulture.Name such as "pt-BR", then the two-letter neutral language, then an entry with no language attribute. If nothing matches, I return the name itself, so callers always get something they can display. A test should cover profile lookups against the shipped file, which OemFileGivesTheProjectProfiles already does. A GetString test should set CurrentUICulture and check each step of the fallback, including the case where no entry has the name.